We need tests that drive the program's main window, searching and filtering a small lexicon kept in a per-test working folder. The sorting engine picks its data folder once, from wherever the process happens to be at that moment. If a test has already moved into its own temporary folder, that folder is deleted afterwards and later tests break. Each test also needs to close the windows it opened before its folder goes away.

Today the WorkingFolder constructor copies the named files from outputFolder into a fresh folder. It then makes that folder the current directory and clears LexiconUser's static EXISTPath, so that each test's first LexiconUser takes the test's own folder. Dispose switches back to outputFolder and deletes the folder. The TelviNix sorting engines behave like LexiconUser and keep the data folder of their first instance. Clearing a private field would be fragile here, and the engine's data does not change between tests. So the better fit is to build one TelviNix.SortingEngine before the directory switch. That fixes its folder on outputFolder, which outlives every test and probably holds the data the engines need.

The window tests need to close the forms they open before their folder is deleted. They also need to run Form1's closing cleanup, which removes the result file. So Dispose has to become Overridable, letting a subclass close its forms and then call the base Dispose. A test should search with a wildcard, check the result page lists the words in dictionary order, and check the word-count label.